The platform toggle test sets its first platform to iPhone, which never matches when tests run inside the editor. So the branch that activates the first object is never exercised. The test should configure a platform that matches where it actually runs, so the matching path is really checked.

The test builds a `PGPlatformToggle` with `Platform1 = RuntimePlatform.IPhonePlayer` on the `ios` object and `Platform2 = RuntimePlatform.Android` on the `android` object. The toggle probably compares `Application.platform` against these values. Edit-mode and play-mode tests run with an editor platform, so neither value ever matches. Whatever the test asserts about the toggle then only covers the "nothing matched" outcome. The fix is to set `Platform1` to `RuntimePlatform.OSXEditor`, so the first branch fires when the suite runs in the macOS editor. `Platform2` stays Android as the non-matching case. I could instead loosen the assertions to accept neither object being active, but that drops the useful coverage.

There is a caveat. On a Windows or Linux editor, OSXEditor won't match either, so the expectation is tied to the machine the suite runs on. Reading `Application.platform` at runtime would remove that dependence, and I may still want to weigh that. The `ios` variable name becomes misleading, but it stays only as a label. The assertions, which still need a look, should check that `m_GameObject1` ends up active and `m_GameObject2` inactive.